Several play tests check internal fields instead of what the player sees or what the game actually asks the ad SDK to do. A broken HUD, a coin label that never refreshes, or a rewarded video that is never requested would still pass. I want these tests to pin down visible, behaviour-level outcomes. The time and task readouts should stay hidden in an ordinary round. The bomb level should spawn its gangsters. The coins label should show the video reward. A rewarded video should be loaded with the configured unit ID.

Right now the rewarded-video test in PlayTests does `Assert.Same(RewardBasedVideoAd.Instance, Ads.ads.rewardBasedVideo)`. That only proves the ads object holds the singleton, not that a load was ever requested. The watch-video test checks `Player.coins` equals 10030, which says nothing about whether the `righttop/Coins` label was refreshed. I'll rewrite both to observe outcomes. The coins test reads the label text "10030". The ad test compares the requests the fake SDK records in `RewardBasedVideoAd.loads` against the expected unit ID, "YOUR_ADMOB_REWARDED_UNIT_ID". `loads` is static, so it has to be cleared in the `GameTest` constructor or loads from earlier tests would pile up and break the equality. That reset goes alongside the other per-test state; I'm also resetting `GameR.smoothSpeed` there.

In the first play test I'll assert that neither `righttop/Time` nor `righttop/Task` is shown in a normal round. For that check to mean anything, the scene builder has to mark those two objects hidden by default. Otherwise the assertion only reflects how the fixture was built, not the game hiding them. The timed level "02BreakBombBtn" still has to show its "90" readout, so that test covers the other direction. I'll also pin the two objects tagged "Gangsters" that this level spawns, so a spawning regression shows up before the walk to the bomb site. The menu tests are getting the same treatment, checking shown panels and labels instead of calling `WeaponRecommend` directly.